The history tests are spread out: one test class sits alone in the device-configuration test file and covers how changes without an object type are recorded. That coverage belongs in the main SQL-history test. It should be extended there so one place pins down how untyped changes are recorded.

The existing history test in this file records a device change twice and a group change once after a mark. It then checks that the last modifications come back as "urn:lamp" then "3", and that filtering by ids returns only the group. A separate DALHistoryTests class elsewhere checks the rule that changes with ObjectType.None share one record holding the last id. That class is being dropped along with the archive content test, so the None behaviour would lose its coverage unless I fold it in here.

I'm not writing a new test. I'm adding two untyped modifications, "a" then "b", after the group change. The expected id sequence becomes "urn:lamp", "3", "b". That pins two things at once: "a" is overwritten rather than listed, and the shared record keeps its position after the typed entries. A short comment states the rule. The byIds assertion still filters on Group only, so untyped changes should not leak into it. That part stays as it is.